In the framing systems grid, predefined systems loaded for a vendor always appear unpinned, even when the user has pinned them. This makes pins look lost after a reload. Predefined rows should show their pinned state just like the user's other pinned items.

Right now, on the predefined branch, the code fetches systems via GetAllPredefinedByVendorIdAsync, wraps each in a FramingSystemRowWrapper and adds them straight to Items. Nothing ever sets IsPinned on those wrappers, so they show up unpinned whatever the user saved. The fix is to materialize the wrappers into a list first. Then I fetch the user's pins with _apiClient.UserPins.GetByCategoryAsync(GridCategory.FramingSystems) and set IsPinned on any row whose Id matches a pin's ObjectId. Only after that do I call AddRange. Setting the flag before the rows reach the collection means the grid never renders them unpinned and then flips them.

The branch for non-predefined data probably handles pins in its own way; I should check that it does not already do this lookup, or I will duplicate logic. The match is a plain linear pins.Any per row. That is fine for small pin lists, and a HashSet is an option if the lists grow. I also need to check what GetByCategoryAsync returns when the user has no pins; an empty list is the case that works here. A test should load predefined systems with some pinned IDs and assert that exactly those rows have IsPinned set.